The `Rechtsform` enum member for "no legal form" is named in lowercase (`none`), unlike the project's PascalCase enum members. It should be renamed to `None` so naming stays consistent, and every place that refers to it must keep working unchanged.

In the fee-citation switch, Instanzstufe 3 yields "3208, 3206 VV RVG" when Rechtsform equals the lowercase member `none`, and "3206 VV RVG" otherwise. Instanzstufe 1 and 2 give 3100 and 3200, and any other value throws InvalidOperationException. The only issue is the member name. I want the PascalCase `None`, so this comparison has to use `Rechtsform.None`. The produced strings and the branching stay exactly the same. I'm renaming the member rather than adding an alias, because keeping both spellings would leave two ways to say the same thing.

Renaming an enum member breaks every other reference at compile time. I need to update the enum declaration and any other usages across the project. I also still need to check whether the name is persisted anywhere as text, such as serialized settings, XAML bindings, or string parsing, since a case-sensitive lookup would then stop matching. A test should pin down that Instanzstufe 3 with Rechtsform.None still returns the 3208/3206 text and that any other Rechtsform returns 3206 alone.